The SQL filter parser misbehaves in several everyday cases. Subtraction chains are grouped the wrong way: "a - b - c" is read as "a - (b - c)". On a comma-decimal machine such as German, "10.5" turns into 105, and parameter values and bound numbers come back in the local format. Statements written across several lines lose their WHERE clause and their column list. A "?" that is not in an "=" comparison does not count, so later placeholders get the wrong bound values. The parser needs to read statements as written, whatever the machine's culture.

The precedence split in FindHighestPrecedence uses a strict less-than, so among tokens of equal precedence it keeps the first one. For "a - b - c" the root is the first "-" and its right subtree is "b - c", which means right grouping. That is wrong for binary arithmetic, though it suits a "," list, which should split at its first comma. I'll keep the first match in general and take the last one only when the candidate is an Operator with two exits. That gives left grouping for "-" and similar operators and leaves "," lists and postfix operators alone. Changing the comparison to less-or-equal everywhere would also reverse how commas split, and function argument handling probably depends on the current order.

Once the tree groups to the left, the bracketing rules in the Operator branch of the refactor walk have to mirror too. For a two-operand operator, a left operand of equal precedence needs no brackets, while a right operand of equal precedence does, so "a - (b - c)" keeps its parentheses. "(a - b) - c" should now print as "a"-"b"-"c" without the redundant pair. Comma and postfix nodes keep the existing calls exactly. I'll compute whether the node is left-grouped once and pick between the two argument forms for exits 0 and 1. Tests should cover both subtraction forms, and also confirm that "a * (b + c)" and "a + (b * c)" still print as they do now.

For the culture problem, the NumericConstant case calls Convert.ToDouble on the token with the current culture and then writes the result invariantly. Under de-DE, "10.5" parses as 105. Both steps must use the invariant culture. The lexer token that prints numeric constants in the other file has the reverse fault: it parses invariantly but prints in the current culture. That changes alongside this. Val goes through TypeConverter.ConvertFromString, which is also culture-bound, so it should use ConvertFromInvariantString. Bound parameter values are written with ToString, and a decimal 0.5 becomes "0,5" in German. Writing them with Convert.ToString and the invariant culture matches how Val reads them back.

The regexes "WHERE(.+)$" and "SELECT(.+)FROM" fail on statements that contain newlines, because "." does not match a line break. Adding Singleline to both in the SQLNameValue constructor fixes this. The SOAP handler runs the same SELECT regex and needs the same flag.

Placeholder numbering in Setup only advances npi when an "=" with a "?" operand is processed. A "?" in "total > ?" or inside "f(?)" is skipped, so later comparisons take earlier values. I'll count every AttributeName token "?" at the top of the traversal callback. In the post-order walk, the "?" operand is visited before its "=" parent, so at that point the "?" that has just been counted is the one that belongs to it. The lookup then reads boundParameters[npi - 1], guarded by npi not exceeding the count, and maps a null bound value, or a missing one, to null. This relies on the "?" being the last placeholder visited before its "=". That holds for a plain "name = ?".

Tests should cover a multi-line statement with "total > ? AND f(?) = 1" followed by further "= ?" comparisons and five bound values, checking that "a" and "b" receive the third and fifth values and that the column list is "Id" and "Total". They should also run under de-DE to check that "total > 10.5" refactors to "total">10.5, that Val reads "1.5" as 1.5m, and that a bound 0.5m comes back as "0.5".